The "Start with Windows" settings test crashes on a fresh machine. There, Mono has not yet created its registry file for the Run key when the test first reads it, so the read throws. It should wait for the file to appear, like it already waits for the entry.

The test ticks "Start with Windows", clicks OK, and then polls RunKey every 500 ms for up to 15000 ms until the file contains run.Exe. That covers Mono writing the registry file a few seconds late. But it assumes the file already exists. On a new machine, Mono only creates that file when it writes, so the first File.ReadAllText throws before the loop can wait. The final Assert.Contains then never runs.

I'll make the loop condition check File.Exists(RunKey) before reading, so that a missing file counts the same as "not written yet". I'll also extend the comment to say this. I could have wrapped the read in a try/catch, but that would also hide other IO errors, so the existence check is the narrower fix. If the file never shows up, the loop ends on the timeout. The unchanged Assert.Contains then fails when it reads the file, which is acceptable because the file really is missing. The test itself still pins down that the Run entry holds the quoted exe path followed by /minimized.